The drop handler has two branches with identical bodies: one for a particular platform and one for a dragged list entry. Each turns the item into a clone of its node. I want that logic in one place, with the comment describing both cases, and drop behaviour left exactly as it is.

Right now the handler checks `Device.RuntimePlatform` against `sw.jou(61186)`. If that matches, it replaces `item` with `(item as DraggedNode).Node.Clone(false) as DiagramNode`. Otherwise, if `item is DraggedNode`, it does the same assignment. The bodies are the same, and the second comment ends with "copied the same way". A reader has to compare both branches to see there is no real difference, and a future edit could change one and miss the other.

I'll combine the two tests with `||` so there is a single assignment. The platform check comes first. That keeps evaluation order and short-circuiting as they are, and the unreadable `sw.jou` argument stays exactly as it is. A non-DraggedNode item on that platform is handled just as it is now, and any concern there is a separate matter from this cleanup. Nothing else needs to change. A test should confirm three things: a DraggedNode dropped on any platform yields a cloned node while the template stays in the list, a plain DiagramNode off that platform passes through untouched, and a null `Target` still returns early.